Mystery box rewards never hand out the top of their configured count range. A row with CountMin 1 and CountMax 3 only ever gives 1 or 2, and a row with 100 to 101 always gives 100. Every value from CountMin up to and including CountMax should be possible, so the tables mean what designers write. Repeated draws in quick succession should also stay properly random.

Right now PickReward in MysteryBoxLottery calls rand.Next(CountMin, CountMax) whenever CountMax is greater than CountMin. Random.Next excludes its upper bound, so CountMax itself can never come out, which the existing comment even admits. The fix is to pass CountMax + 1 as the upper bound. I keep the CountMax > CountMin guard as it is, so equal bounds still skip the roll. The method also builds a new System.Random on every call. Generators created in quick succession can share a seed, so rapid picks could repeat each other. I'll hold one static generator on the lottery class and have PickReward use it. I'm reusing one instance rather than seeding each new one some other way, because seeding per call would bring the same collision problem back. System.Random isn't thread-safe, so I should check that picks only happen on the main thread.

The weight roll already covers 1..sum inclusive and stays as it is. In the existing UI test, the range assertions for COIN (101/100) and PEANUT (3/1) need their upper bounds raised to 101 and 3. Over the 4000 draws the test should also collect every count it sees and assert that both 101 and 3 appear, which pins down that CountMax itself is reachable.